Pictures taken in manual exposure or with automatic bracketing are shown with the "Auto" exposure mode text in the image info display. Each exposure mode should show its own localized label, so that what users read matches how the picture was taken.

Today ResolveExposureMode maps Auto, Manual and AutoBracket all to LocaleExposureModeAuto. Only values outside those three fall to LocaleUnknown. Even the doc comment says every known mode returns the Auto text, so a manual shot is labelled "Automática". The switch already tells the three cases apart, so the fault is only in what each case returns. The fix is for Manual and AutoBracket to return their own texts. I keep the switch rather than using a lookup table. Its default case already covers unknown values, so a table would only add a new place for mistakes. The doc comment has to change to match.

The localization class only has an Auto string for exposure modes, so it needs entries for manual and auto bracket ("Manual" and "Horquillado automático"). Any other locale files probably need the same two entries. A test should load a JPEG whose EXIF marks manual exposure and assert that ExposureModeResolved equals the manual text. That probably means the EXIF test helper needs a way to set the exposure mode.